Constructing a Property from an existing Property makes both wrappers share one underlying COM reference. When one wrapper is finalized or released, the other can be left with a detached object and fail on later calls. Each copy should hold its own valid reference.

Right now the copy constructor takes the source's COM_INTERFACE and stores that same object in m_Impl. The class has a finalizer, which probably releases m_Impl. If so, two Property instances holding the same runtime callable wrapper each release it once, but the wrapper's count only went up once. Whichever wrapper is finalized second, or is still in use after the first one goes, ends up pointing at an object that has already been released. I need to check what ~Property actually does before I rely on this.

My fix is to fetch the source's IUnknown and ask the marshaller for a typed object of the same type as the source. Handing the object out again this way should raise the wrapper's reference, so each Property owns a share of it. The temporary AddRef from GetIUnknownForObject has to be balanced with Marshal.Release. If the source is not a COM object, for example a managed implementation, I keep the plain reference, since there is nothing to count. A test should copy a Property, finalize or release the original, and then call through the copy without error.